Two inventory operations do nothing when they run. The one that toggles a component never switches it on or off to the requested value. The one for a face shield hit never records the hit. Both should take effect, so that toggle state and face-shield hit counts stay correct.

GClass2198 holds a readonly TogglableComponent and a readonly bool Value. GClass2192 holds a readonly FaceShieldComponent Shield. Neither overrides Run from GClass2164, so running either one has no effect on its component. I will override Run in both and return null, meaning no follow-up result. GClass2198 sets Togglable.On to Value. GClass2192 increments Shield.Hits. FaceShieldComponent has no hit counter yet, so it needs a public int Hits field, which I am adding alongside. I considered routing these through a shared helper, but each body is a single assignment, so I keep it inline. I am also trimming the unused usings in this file, and the remaining ones still cover List, Item and UnityEngine.

Edge cases are few. Setting On to the value it already has should be harmless. Hits has no upper bound here, and whether anything caps it still needs a look. A test should run GClass2198 with true and with false and check On matches each time. It should also run GClass2192 twice and check Hits goes up by two. Both Run calls should return null.